The torsion-links check picks its governing case by quietly discarding whatever fails. With no closed links placed, a case can still govern with a link design. A case stopped because axial stress is not below f_cd, or because the lever arm cannot be solved, simply drops out with no reason given. Cases with no torsion, or torsion that may be neglected, are still evaluated. I want such cases skipped, and every withheld case to carry a clear reason, such as "No closed links are placed. Add stirrups." Both torsion and web–flange shear should floor their design actions with the section known.

Today the torsion-links ranking floors the reported actions with `minimumEccentricityMode.ApplyTo` and feeds them through `gates.EvaluateShear` and then `gates.EvaluateTorsionLinks`. It keeps the first result whose parts are all in bounds. When a link exists it also filters on shear agreement and on whether the outer hoop fits the column. The comment itself says the shear-agreement and hoop-fit filters are dropped when there is no closed link. So a section without stirrups can still return a "governing" torsion result. Any refusal upstream, whether axial stress too high or no lever arm, only shows up as a missing in-bounds result, so the case vanishes from ranking with nothing in the tally to explain why.

I want every early exit to be a deliberate decision recorded on `levers`. A case whose floored actions carry no torsion, or where `gates.NeglectsTorsion` says it can be ignored, returns null without a note, because there is nothing for the links to resist. A missing link is withheld with "No closed links are placed. Add stirrups." A lever-arm failure goes through `levers.Withholds(lc, gates.LeverArm(...))`. After that I build the shear the links must also carry, one `TorsionLinksShearDemand` per axis via `LinkShearDemand`, keeping only the axes that produce one. I pass those to `gates.TorsionLinks` and match on its outcome. A stated outcome yields its result. A refusal is withheld with the `TorsionCheckCopy.AxialStressNotBelowFcd` copy. This replaces filter-and-hope with an explicit outcome per case.

The order of these checks matters. The no-torsion test comes before the missing-link test. That way a beam with no stirrups and no torque is not flagged for lacking links. The link check comes before the lever arm, so the more actionable message wins. `governingArms[lc]` is still filled before any early return, so `Floored` keeps working for whichever case is picked.

The design actions need the section now. Floored actions come from `UlsDesignActions.For(reported, section, memberType, minimumEccentricityMode)` rather than `ApplyTo`. `Reported` becomes the same call with `MinimumEccentricityMode.NotApplied`, so both sides of the `ReversedFloorNote` comparison are the same kind of object built the same way. The web–flange loop gets the same construction so that the two checks agree. In that check I also hoist `WebFlangeShearTermsFor(section, f_ck)` out of the loop. I add a local `CheckOneJunction` that settles the flange role. A flange band holding no tension element is treated as the compression flange. The function picks the matching `cotThetaF` annex value and records whether a tension flange has a non-positive share and whether the case carries no Vy shear.

A few call sites need to follow. I call `CheckRunner<SectionCheckInput, IDesignCase>.Rank<T>` with explicit result types in both checks. Returning null from several branches probably leaves the lambda's type too loose to infer through `ctx.Rank`. `levers.Row` takes a further argument, and I pass null for it here. Other callers of these helpers need a look for the same signature shifts.

The tests should pin down several cases on the beam fixture. With torsion and no links, the case is withheld with the stirrup message and does not govern. With zero torsion, or torsion below the neglect threshold, the result is nothing to check, not a withheld case. With high axial compression, the case is withheld with the f_cd copy. With links and both shear axes stated, the result includes the shear demand. For web–flange shear, a compression flange uses the compression cotθ_f, and the minimum-eccentricity floor with the section known gives the same actions as the torsion check for the same case.